The layer tests repeat themselves. Finding a layer row by its name in the layer manager's panel, and raising a protected click on a control through reflection, are each written out more than once. The clipart name-box test also looks up the images/layers tab control twice, once to switch to the layers tab and again in its cleanup to switch back. The tests should read more plainly, with each of these steps written once and reused. The tests must check exactly what they check today. This matters because the next tests that click on layer rows will need the same steps.

Right now ClickLayer does two things inline. It casts the controls of layerManager1.pnlLayers1 to SingleLayer and picks the single row whose LayerName matches. Then it calls the non-public Control.OnClick on that row through reflection, passing EventArgs.Empty. ClickOnAClipartLayersNameKeepsTheKeyboardInTheNameBox repeats both pieces, except that it clicks the row's txtLayerName text box instead of the row itself. The same test fetches tbcImagesLayers through TestImages.Field twice: inside the UI lambda to select index 1, and in the finally block to set index 0 again.

I'll add two small private static helpers. Row(name) returns the matching SingleLayer. Click(control) invokes OnClick on any Control. ClickLayer then becomes Click(Row(name)), and the name-box test uses Row("Clipart 1") to reach its text box and Click(box) to click it. I considered one helper that takes the row name plus an optional field name to click. It reads worse, and the text-box case is the odd one out. Two orthogonal pieces cover both callers without flags. Row keeps Single, so a missing or duplicated name still fails loudly instead of clicking the wrong thing.

For the tab control, I'll fetch it once into a local before the try and reuse it in both places. I'm wary about hoisting the lookup outside program.Ui. It only reads a field through reflection and doesn't touch the control's handle, so that should be fine off the UI thread. The property sets still happen inside Ui calls. If the lookup itself throws, that now happens before the try, so the finally won't run. But nothing has been changed yet at that point, so there is nothing to undo.

No behaviour should change, so no new test is needed. The existing ClickLayer callers and the name-box test pin this refactor down: they must still pass, and they must still find the same row and deliver the same click. The slide-show tests elsewhere are being collapsed into one theory in the same spirit, but they don't touch these helpers.